The VNA calibration menus no longer line up with the renamed shared enums. The line-type and cal-method selectors still refer to the old member names, so the calibration GUI won't build. Bring the mappings in line with the current names so each pair of toggle buttons stays bound to the right line type and calibration method.

The two selector blocks bind "SelectedValue" to AppCtrl.RFCalView's LineType and CalMethod. Each one builds an idMap that turns an enum value into a button index, 0 or 1. The LineType map still uses Reflection and Transmission, and the CalMethod map still uses OnePort and FullTrl. The shared VnaEnum types now use other names. Elsewhere LineType is compared against Coax, and CalMethod has SSLT, which the reflection-device labelling treats as the two-shorts case. So I point the LineType map at Coax→0 and Waveguide→1, point the CalMethod map at SOLT→0 and SSLT→1, and update the comments to match. The button dictionaries and bindings stay as they are.

I am not adding an alias or compatibility shim for the old names. Sibling files are moving to the new vocabulary directly, with connector IDs, PortNumberEnum.Port12, CalMeasurementType.Isol and the file-extension enum all renamed in place. Pairing SOLT and SSLT is an assumption about which method each button means, and I should still confirm it against the button labels. Any other method value will have no entry in idMap, so I want to check how the binding handles a missing key. A test should select each button, check that RFCalView receives the expected enum value, and check the reverse direction too.